The Monitoring partial class no longer compiles against the current shared enums. clsEnums.eAddInType now names the otter add-in Fischotter_Monitoring, but this file still refers to Monitoring_Fischotter. The otter branches in ClearData and AddBeobachtung need to build again and behave exactly as before.

Both ClearData and AddBeobachtung branch on Me.ID_AddIn using clsEnums.eAddInType.Monitoring_Fischotter. AddBeobachtung also uses that member to reject anything that is not an otter sighting on the otter control. The enum member is now called Fischotter_Monitoring, so these references break the build. Other Monitoring files are being moved to the same current names, among them Fischotter_Monitoring, eObjects.Map and the new eToleranz members. I only need to swap the member name here. No behaviour changes. The otter control still accepts only otter sightings and returns False otherwise, and the Case Else path still accepts IDs 8 to 12 and 16 to 23.

I keep Select Case on the enum rather than matching a raw numeric value. Hardcoding the number would hide any later renumbering. Something should pin this down: with ID_AddIn set to Fischotter_Monitoring, AddBeobachtung should reject other IDs, and ClearData should still reset txtDatum. A project-wide search for leftover Monitoring_Fischotter references still needs doing.